The Music renamer tab does not list MP3 or WMA files found in sub-folders of the start folder. Even if it did, those rows would carry the folder's full path rather than the path from the start folder, which the selection expects when it reads the row back. Sub-folder tracks should appear, named relative to the start folder.

In the sub-folder loop, each folder comes straight from GetDirectories with SearchTopLevelOnly, so it always sits directly under gMusic.Path_start. Yet sRelative is built by stripping Path_start & "\Music\", which only shortens folders under a "Music" child. Any other folder keeps its full path, and the row no longer matches what the selection reads back. Since every folder here is one level down, its relative path is simply its own name, so My.Computer.FileSystem.GetName is the direct answer. Fixing the replace pattern would still depend on separators and on Path_start's exact spelling, which is also changing elsewhere. The sRelative = "" branch stays, though a sub-folder name is probably never empty.

The extension check compares against "mp3" and "wma" with no dot. File_properties_determine_fn probably fills File_extension with its leading dot, so nothing matches and no sub-folder file ever gets a row. The comparison should use ".mp3" and ".wma". A test should make an MP3 in a sub-folder and check that its row reads "sub\" plus the file name, beside the suggested name.